The pack receive screen has several problems. When a trolley with non-trackable items is involved, every "Please confirm if trolley … is now empty" prompt appears at once, and the receive is saved before anyone answers. As a result, trolleys the user confirms as empty are never sent to be emptied. Picking a pack code from the lookup list behaves differently from scanning the same barcode. The edit-quantity and remove-pack actions stay disabled or enabled for the wrong selection. After a save, the total quantity still shows the old figure. All four need fixing so the receive is recorded correctly.

In `CheckForNTPOnTrolleys` I loop over `response.Entities` and call `RaiseConfirmInteractionRequest` for each trolley, then call `SaveReceivePack()` straight after the loop. The confirmation is asynchronous: the callback that adds `trolleyWithNtp.Id` to `_trolleysToEmpty` only runs when the user answers. So the save goes out first, probably with an empty `_trolleysToEmpty`. I could collect the answers in one combined dialog, but the per-trolley prompt text is what users expect. Instead, I'll take the entities into a list and chain a recursive `Action<int>`. Each callback asks about the next trolley, and once the index reaches the count it calls `SaveReceivePack`. The empty case is already handled by the `Any()` check. One thing still needs a look: whether the callback also fires when the user declines or cancels. If it doesn't, the chain would stall and never save.

For the lookup path, `SetSelectedScannedCode` currently assigns `ScannedCode` through its setter before setting `_isLookupCode`. That skips the scan-value modifier that `AuthorizationService.ScanValueApplyModifier` applies, and it may also trigger whatever side effects the setter has. I'll write the modified code into `_scannedCode` after setting the flag, raise the property change myself, and then execute `DoScan`.

The smaller fixes are straightforward. The `SelectedPack` setter refreshes only `_addItemToStoreLocationCommand`, so `_editQuantityCommand` and `_removePackCommand` need `RaiseCanExecuteChanged` there too. The save path clears `PacksToReceive` but never recalculates the total, so it should call `UpdateTotalQuantity()`. Tests should pin down several things. With two NTP trolleys, the second prompt must appear only after the first is answered. The save must happen once, after the last answer, and include the confirmed ids. A lookup selection must produce the modified code. The command enablement must follow the selection, and the total must be zero after saving.